Outfit identifiers in the uppercase OUTFIT_M_/OUTFIT_F_ form, as used elsewhere (for example OUTFIT_M_HIGHTECH or OUTFIT_F_BETTY_BOOP), are not recognized by the OUTFITS enum, so those outfits cannot be referenced or looked up by that name. These names should resolve to the existing outfits without breaking current saved or serialized values.

The OUTFITS enum inside ItemsValueHandlerPremium has only the short camel-case members, mRobber through fSexy, with implicit values 0 to 13. Anything that names an outfit in the uppercase style, probably through Enum.Parse or a direct reference, has no matching member and fails. Renaming the members is out, because the enum is marked Serializable and the short names are probably stored in scenes or assets and used in other code. So I am adding each uppercase name as an alias set equal to the existing member. That keeps the numeric values unchanged and leaves no new slots. Some outfits get more than one alias, such as HIGHTECH and HITECH, DAVIS and ANGELA_DAVIS, and STUDENT and SCHOOL, because the spelling in use probably varies.

One edge case is that aliases share values with the originals. Enum.GetValues will return duplicates, and ToString on a value may give either name. Any code that loops over OUTFITS or counts its members needs a look. A test should check that parsing each alias gives the same value as its short member, and that the member count used for indexing still comes to 14.